When the ShaderEffect capture pose fails partway through BeginCapturePose, it ends in a bare NullReferenceException, and nothing confirms that the scene was put back. A failed pose should restore its snapshot and confirm the restore before the error surfaces, so later poses and audits start from clean state.

Right now the driver test for this sequence checks that the first BeginCapturePose result starts with "System.NullReferenceException". That pins an incidental crash, not the behaviour we need. Player 1 is still shown at the origin, and the later MapRoom pose is expected to return "720 MapRoom". Those later expectations only hold if the failed ShaderEffect pose undoes whatever it applied. I want the failure path to restore the capture pose snapshot and verify it, log "[Info] Capture pose snapshot restored and verified.", and only then let the call throw.

The test should pin the order of events rather than one exception type. The restore message must come before GameHost's "call VrRenderTestOverrides.BeginCapturePose threw" line, and HandsTests.InOrder can check that. The other checks stay as they are: the player position, the MapRoom result and the WriteProbe InvalidOperationException. Together they show the state really was rolled back. The restore code in the override itself still needs writing so that it runs before the rethrow.